The editor tests miss three faults that users can hit. Dropping a ".c" file when the code list is "cs;c;" loads it as a document, because "C;" is found inside "BBC;". Pressing the Apps key can leave the editor's context menu reopening itself over and over. Two custom buttons that compare equal can give different hash codes. The tests should check that a dropped ".c" file is pasted as code, that the menu opens once more at the caret after the Apps key and then stops, and that equal buttons hash alike.

I am pinning down three fixes in the editor tests. Today the drop code matches an extension against each configured list with a plain substring test. The extension gets a trailing ";" and the code looks for it anywhere in the list. So "C;" matches an entry "BBC;", and the BBC list is checked first, so a ".c" file is loaded as a document instead of being wrapped in code tags. The button's GetHashCode hashes the tag text, while equality compares only the tag length. Two equal buttons can therefore land in different buckets. The Apps-key path is the third case. After the key, the context menu should open once more at the caret and then stop, and I suspect the _ismenukey state can leave it reopening without end.

For the drop test I extend the existing scenario rather than writing a new one. I add an "m.c" file with content "c", set CodeExt to "cs;c;", and drop it last. The expected text then ends with "[code]c" plus a newline and "[/code]". The earlier drops stay as they are, so the same assertion still covers whole-entry matching for txt, cs and log. The fix itself should put a leading ";" on both the list and the extension, so only whole entries match. That is better than splitting each list into an array, which would mean changing five call sites in a different way. Ordering in the foreach matters. The ".c" file comes after the image, so the existing expected string only grows at its end, and _filename still points at doc.bbc.

The hash check is one assertion. I compare the hash codes of two buttons whose tags are "ab" and "cd": same length, different text. That equality needs GetHashCode to use _codebb.Length, as Equals does. A null CodeBB still throws, which I leave as it is.

The Apps-key test is the delicate one. If the fix is wrong, the menu could reopen forever and the test would hang instead of failing. So I need a counter that runs before the form's own codeCMS_Opening handler and can break a loop. I look up that private method with reflection and bind it to the form through Delegate.CreateDelegate, which gives a CancelEventHandler that compares equal to the one the designer attached. I detach it, attach my counting lambda, and then reattach the original. Multicast order then puts my counter first. Once the count passes three, the counter clears _ismenukey through the harness, which should stop any runaway. The test sends Keys.Apps, shows the menu at Point.Empty on codeTB, and expects exactly two openings: the explicit show and one reopen at the caret. Then it closes the menu. This needs System.ComponentModel for CancelEventHandler and System.Reflection for BindingFlags.

The same batch touches other areas covered by the close-with-unsaved-text test. When the file cannot be written, Yes should leave the form open with _ischanged still true. The test makes the target path a directory to force the write to fail, and dismisses the message box. These tests only pin behaviour. Each assertion should fail against the present code and pass once the matching fix is in.